The DatasetParameterContainer partial class for this device model fails to build because several parameter fields, such as STD_LockingState_1, SU_VolumeFlow_1 and FLOW_MeasVarMonitoringSelector_1, are declared in more than one partial file. Each field should be declared exactly once, with names unchanged, so the project compiles again.

DatasetParameterContainer is split across many partial files. Each file has redeclared the fields its own attribute methods depend on, such as STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1, SU_Temperature_1 and FLOW_MeasVarMonitoringSelector_1. In C# a partial class cannot hold two fields with the same name. In this file I drop FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1 and SU_VolumeFlow_1. I keep FLOW_FlowMonitoringSelector_1 here, because another part is giving up its copy of it. Renaming the copies is not an option. The comments say the dependency and refresh strings must match the field names exactly, so every name has to survive unchanged in exactly one declaration.

The main risk is removing every copy of a name. That would still compile, but the string-based dependency lookups would fail at runtime. For each removed name I still need to confirm one declaration remains somewhere in the other parts. Some doc comments about dependency roles go away with the duplicates and could be kept on the surviving declaration. A test should check that the class builds and that each dependency string resolves to exactly one field by reflection.